When toner levels are read from a device, the TonersGateway only keeps the level for each colour (black, cyan, magenta, yellow, waste). The name the device reports for that toner is lost. Anything downstream that needs to show or match the device's own toner name only has the colour slot and a number to work with. The extractor should also record the device-reported name alongside each level, in the slot for that colour.

Today the extractor walks the names and levels side by side, up to the shorter of the two lists. It lowercases each name only to decide the colour slot, checking "waste" first, then black, cyan, magenta and yellow. It then throws the name away and assigns just the level. Because the lowercased string is the only thing kept, the device's original text is gone by the time the colour is chosen. So I split it: I keep the raw ToString() result as tonerName and derive the lowercased name from it for matching. I store the original casing, not the lowercased form, since the point is to preserve what the device reported.

In each branch I assign the level and the name together, using a tuple assignment into Waste/WasteTonerName, Black/BlackTonerName and so on. This keeps the two values visibly paired and avoids doubling the branch bodies. These name properties are assumed to exist on TonersGateway; I probably need to add them there, and likely in its storage mapping, which still needs a look. Edge cases stay as before. A null name gives an empty match string, so nothing is assigned, not even the name. Names matching no colour are skipped. "Waste" still wins over any colour word in the same name. A test should check that a mixed-case name like "Black Toner" lands unchanged in BlackTonerName next to its level, and that a waste name fills only the waste slot.